Several local variables in the game's UI and inventory code have names that say little or mislead. In the minimap texture-coordinate calculation, the padded width is called `pad` and the padded height `api_h`. The weapon auto-assignment loop tracks its best candidate with `bw` and `bv`. The inventory sort copies the hero into a redundant `hh` alias. This makes the code harder to read and review. Please give these names that describe what they hold and drop the needless alias. Behaviour must stay exactly the same: the minimap view, the sort order and the weapon distribution must not change.

The minimap code works out two padded dimensions from `map.width + 18` and `map.height + 18`. It names them `pad` and `api_h`. That pair is confusing: `pad` says nothing about being a width, and `api_h` looks like a typo or leftover. Both feed the UV rect passed to `GUI.DrawTextureWithTexCoords`, with the width one dividing the x offset and span, and the height one dividing the y terms. I'll rename them `padW` and `padH` so the axis is obvious. I'll keep every arithmetic expression the same: the `+ 9` offsets, `view`, `span`, and the `1 - ...` flip for y.

In the weapon auto-assignment loop, `bw` holds the index of the hero who would get the best weapon. `bv` holds the best gain seen so far, starting at the 0.01 threshold. `bestHero` and `bestGain` read naturally next to the existing `best`. Every use has to follow the rename: the comparison `v > bv`, the assignment inside that branch, and the three uses after the loop in `take`, `weaponWinner` and `armed`. The strict `>` comparison and the 0.01 starting value stay as they are, so ties and the "must beat fists" rule behave the same.

In the inventory sort, `Hero hh = h;` is copied before the `Sort` lambda, probably out of caution about lambda capture. The lambda runs inside `sorted.Sort` immediately, in the same iteration, so capturing `h` directly sees the same value. I'm not sure whether `h` is a loop variable or a parameter, so I'll check that it isn't reassigned between the capture and the `Sort` call. Nothing in this code suggests it is. I'll use `IsEquipped(h, ...)` directly and delete the alias. The swapped b/a argument order, which puts equipped items first, stays.

No other file references these locals, so the change stays inside this file. As a test, I'd pin down behavioural equivalence. The minimap UV rect for a given `gx`, `gy` and map size should match the values before the change. An inventory with mixed equipped and unequipped items, with ties, should sort in the same order. A fixed party and weapon set should give the same `weaponWinner` mapping and the same `wMoved` count.